Saving a waybill now also books a business fee owed to the freight source and, between two different networks, rows for the 提付 and 代收货款 that the networks owe each other. Deleting a waybill from the list has to remove those rows as well. Otherwise orphaned entries stay on the settlement screens.

The delete handler on this screen runs a fixed set of delete statements inside a transaction, commits, and then rebinds the grid. Those deletes were written when a waybill only produced its own finance rows. The order form now also writes p_finance rows with the sorts ywmoney, picktonetwork, picktofromnetwork, dstonetwork and dstofromnetwork, all keyed by finance_code equal to the chitty code. Nothing removes them, so a deleted waybill would still show up on the settlement screens.

I'm deleting by finance_sort and finance_code in a loop over those five sorts, inside the same transaction, before the commit. The code value comes from the current grid row's chitty_code. I use positional parameters and clear them on every iteration, because the command object is shared with the statements before it. Rows that were never created, for example the between-network rows when both ends are the same network, just delete nothing. A test should delete a waybill that crosses networks and has a business fee, and then check that no p_finance rows remain for its code.